The revizor host's tests only launch the program and check that it shuts down cleanly on SIGTERM. Nothing checks that the host actually serves the controllers it is supposed to bring in: the core's long tasks, start-up notifications, locale and user avatar, and modules built on the web core such as EOD export. Nothing checks that the SysCleaner background job really runs inside the host and deletes old rows either. I want tests that start the real program and confirm both, so that a broken registration or configuration binding fails the build.

Today `StartHost` runs `dotnet webnext_revizor.dll` from the host's own output folder with a fixed set of arguments: the URL on a chosen port and `SystemSettings:AppDataPath` pointing at the test's data folder. There is no way to pass any other configuration. SysCleaner is off unless it is enabled and given a connection string and tables, so the host cannot be tested with it running. I'll add a `params string[] settings` to `StartHost` and append those values to the fixed arguments. Existing callers stay as they are, and a test can add `--Section:Key=value` overrides on the command line.

I'll keep the out-of-process style of the existing test instead of building the host in memory, as the other test projects do with their in-process host classes. The goal is to check the shipped program: what it registers, how it binds configuration, and that it exits with code 0 after SIGTERM. An in-memory builder would skip exactly the wiring I want to cover.

For the controllers I'll write one theory with rows for URL, optional JSON body, expected status and a substring of the content. None of the requests carries a session, because the point is that these endpoints still answer without one. The expectations are: `EODExport/GetExportProgress` for an unknown session id gives NoContent, because that progress lives in the host's session storage; `startup-notification` gives an empty array; posting to `LongTask/Polling` gives `"polling":true`; `Locale/GetSystemLangSetting` contains `ru-RU`; `UserAvatar/GetUserAvatar` gives OK with any body, since a failed read means no avatar rather than an error. The host needs time to come up, so the test retries up to 120 times. It waits 500 ms after each `HttpRequestException` and stops early if the process exits. Then it sends SIGTERM and waits for exit. If the process dies, `response` stays null and the status assertion fails first, with a readable message, before anything tries to read the content.

For SysCleaner I need a real PostgreSQL database. The test builds the connection from `PGHOST`, `PGUSER` and `PGPASSWORD`, falling back to local defaults. It creates a database with a random name, then a `sys_log` table with two rows: one dated 40 days ago and one dated now. The host is started with SysCleaner enabled, that connection string, `Schedule:Interval=1`, and one table entry that keeps 30 days on `log_date`. I still need to check what unit the interval uses, so that a value of 1 really fires within the polling window. The test polls the row count until it reaches one, with the same bound of 120 tries and 500 ms waits, then stops the host and asserts that the remaining id is 2. That shows the old row was deleted and the recent one kept, not simply that the table was emptied.

Cleanup has a trap. Npgsql keeps pooled connections open to the scratch database, and they would block the drop. So the `finally` block clears all pools and then drops the database `with (force)`, which also ends any session the host may still hold. I'll keep the helper that runs a scalar query local to the test, because only this test uses it.

Both tests rely on the host's build output sitting at the relative path that `StartHost` already uses. The cleaner test also needs a reachable PostgreSQL server with rights to create databases, which CI will have to provide.